The scene harness can only be driven by typing lines into the console loop in Main, so nothing can check the game's behaviour automatically. That covers player movement and edge clamping, aiming at the mouse, firing on click, animal spawning, and scoring. We want a way for automated tests to load the scene and run a given number of frames with given axes, mouse position and optional click. The console must keep behaving exactly as it does now.

Right now Main parses each typed line into a frame count, four floats and an optional "click". It then writes the Horizontal and Vertical axes and the mouse position into Input, and loops Engine.Frame(1/60f) that many times. It adds KeyCode.Mouse0 to keysDown only on the first frame, and only when the line has six words. LoadScene is already public, but the per-frame driving is buried inside the parse loop, so a test project has nothing to call except Main's stdin loop.

I'll lift that driving block into a public static Play(frames, horizontal, vertical, mouseX, mouseY, click). Main will call it with the parsed values and words.Length == 6. The click still lands only when i == 0, so a multi-frame run fires at most once, and zero frames does nothing beyond setting the inputs. I'm not exposing the parsing, or having tests feed strings through Main. Typed parameters are clearer, and they let a test helper default the mouse to straight ahead of the player. The Form constant only served one message, so I'll inline the text and drop it.

The tests live in one class, so they run one at a time on the engine's static scene, and each test reloads the scene through LoadScene in its constructor. They should pin down several behaviours:
- 30 frames at full horizontal input moves the player 5 units.
- Clamping holds the player to at most a step past the edge.
- The player faces the mouse.
- One click gives one projectile, which then travels along the facing direction.
- Animals spawn from two seconds, then every half second, within 20 units of the player, face the player and move closer.
- A hit removes both the shot and the animal and updates the score text.